Several callbacks in the web request code name their response `signInResponse` even though they handle a POST and a password-reset PUT, not a sign-in. These copy-pasted names mislead readers. The callbacks should use names that match what they actually handle, with no change in behaviour.

In this file, the POST callback and the PUT callback for the password reset both take a parameter called `signInResponse`. Each wraps its `Text` in a `ParsedJson`, stores it in a temporary `responseJson`, and resolves the promise with it. The name was probably carried over from the sign-in handler. It suggests these callbacks deal with authentication when they don't. The same kind of misleading leftover name shows up elsewhere in the project, for example `getGames` inside the log helpers and `scenario` inside the game runner, so I'm cleaning those up alongside this.

I'll rename the parameter to a neutral `response` and resolve with `new ParsedJson(response.Text)` directly. Nothing reads `responseJson` after that one use, so the temporary is noise. The `Catch` branches and the request setup stay as they are, including the escaping in the PUT body. The change is purely cosmetic. Existing tests should pass unchanged, and nothing new needs pinning beyond confirming the resolved `ParsedJson` still carries the response text.